The test console's "quit" command only works on the main menu or where there is a player; anywhere else it fails instead of closing the game. The list of known commands is also kept in two places, which drift apart easily. Quit should work everywhere.

Right now Command sorts words in two steps. The misfit switch rejects bad usage. It also repeats every known command name so it can send anything else to Help. The real dispatch switch then names the same commands again. Adding a command means editing both places, and forgetting the first one makes the new command answer with Help. I'll have the misfit step return null for anything it does not object to, and let a default case in the dispatch switch return Help. An unknown word still gets Help, and because that case returns early, it never reaches the Run(2) wait.

The quit case calls player.QuitGame whenever there is no menu. In a scene that has neither a menu nor a player, that call fails. I'll test player too and fall back to Application.Quit. While I'm here, the plot labels in the scene setup are numbered from 1, while the plots arguments are indices from 0. The story test should check that "plots 0 1 4" shows parts 0, 1 and 4 and leaves out part 2.